Sending a batch of DICOM files to a PACS needs to happen over a single association. Each file should keep its own transfer syntax, and the caller should hear whether each individual file was stored. The caller also needs one overall answer saying whether every file made it, and a failed association should surface as an error. Separately, running a C-FIND with the usual logging, timeout and optional TLS setup should not be rewritten by every query caller, such as the modality worklist query. The wanted outcome is a single place that does this setup consistently for each kind of query.

This class already has `Commit`. Every PACS operation here follows the same shape: create a `DCXAPP`, take its log level from `GlobalObjects.LogLevel`, start logging, set `ConnectionTimeout`, build a `DCXREQ`, and attach a client security context from `DicomSecurity` when TLS is on. I want sending and C-FIND to follow that same shape. Flushing and stopping the log belongs in a `finally`, so the log is complete even when the association fails.

For sending, I hand the whole file array to `request.Send` so it runs on one association. I return its boolean as "all stored". I forward `OnFileSent` to the caller's handler only when one is given. I let association failures throw rather than copying `Commit`'s `ref string` message, because the per-file callback already carries per-file outcomes and a connection failure is a different kind of event. For finding, I take the query object, the information model and the response handler. I also take the `SecurityType`, so the worklist can pass `MWLClient` while sending uses `StorageClient`. Responses arrive on the calling thread. If the handler throws to cancel, that exception has to propagate out unchanged. The worklist's `PerformQuery` becomes a one-line call into this helper with `DCXREQ.WorklistFind`. Other query classes probably repeat the same setup and still need a look to see whether they should use it too.

Tests should check several things. Several files go out on one association and the callback fires once per file with the right filename. The result is false when any file fails. An unreachable host throws. The log is flushed and stopped on both paths. For find, every response reaches the handler, and an exception thrown from the handler reaches the caller. The TLS context should be requested with the given security type and the target's AE, host and port.